The radiator and valve pages are full of magic values. A manually typed marca, serie, modello or descrizione is marked with a literal -1 codice. "No diametro attacco chosen" is the string "_UNSET_". Unset tipologia and posizione are Int32.MinValue. These literals are repeated across the detentore page, the mandata valve page, the radiator page and the list view models. Anyone reading the code has to guess what they mean, and a typo in one copy would quietly break the filtering. I want each sentinel defined once with a meaningful name and used everywhere, with no change in behaviour.

Today the detentore page uses -1 as the marker for "this CodiceDescrizione was not picked from the catalogue". When the user types a marca, modello or descrizione by hand, the entry-changed handler sets codice to -1 and saves the item into the recent list. The modello and descrizione button handlers check for codice == -1 and, if no recent CodiceDescrizione exists, show the "Non sono disponibili..." alert. The diametro handler checks codice != -1 before it asks ECDati1501_Diametri for brand-specific diameters. Before opening the list page, the button handlers also start diametroPassaggio at "_UNSET_" and replace it only when diametroAttacco is set.

Nothing here is a functional bug. The problem is that the same meaning is spelled as a raw literal in many places: the detentore page, the mandata valve page, the radiator page, ListaMarcaSerieModello, MarcaSerieModelloViewModel and MarcaSerieModello. "_UNSET_" is especially risky because the list filtering probably compares against it as a string, so one misspelling would turn "no filter" into "filter by a nonexistent diameter" with no error at all.

My approach is to put the invalid-code sentinel on CodiceDescrizione itself as INVALID_CODE, since that class owns codice. The unset markers go in a shared EnumUtils class as UNSET for the string and UNSET_INT for the integer. I could give each page its own private constant, but these values cross page boundaries: a page passes them into the ListaMarcaSerieModello and MarcaSerieModelloViewModel constructors, and MarcaSerieModello's overloads pass them on to the filtered overloads. Local constants would bring back the drift I'm trying to remove. The constants must keep exactly the current values, -1, "_UNSET_" and Int32.MinValue, because recent items that are already persisted with codice -1 have to keep being recognised as manual entries.

For edge cases, the comparisons stay exactly as they are, == and != against the same value. The detentore diametro branch still calls dati1501_diametri only when the marca is a real code. The mandata variant in the other page also passes true as a second argument, and I leave that untouched. The ListaMarcaSerieModello case for NomeRadiatore, which sets codice to -1, becomes INVALID_CODE. I should check whether the code that reads these values downstream still compares against raw "_UNSET_" or Int32.MinValue literals. Those comparisons probably live in the filtered list overloads and should move to the constants too. Otherwise the replacement is only half done, though behaviour would still match.

Every -1, "_UNSET_" and Int32.MinValue used with this meaning in the radiator, mandata and detentore pages, the list page, the view model and MarcaSerieModello needs replacing. A project-wide search for the literals afterwards will catch stragglers. I have to be careful not to touch -1 or MinValue used for unrelated purposes, such as index lookups.

For tests, I want to pin the constant values: INVALID_CODE equals -1, UNSET equals "_UNSET_", and UNSET_INT equals Int32.MinValue. That guards compatibility with stored recents. A behavioural test should confirm that listaModelliPerMarcaValvola(codMarca, soloRegolabili) gives the same result as the full overload called with the unset markers, and that a manually entered marca still triggers the "no models" path when nothing recent exists.